The paint handler names the red brush it uses to outline the label region `brush2`. The name says nothing about its job and reads like a leftover counter. Rename it so the code explains itself, while the red outline around `LabelRect` draws exactly as it does today.

At the end of the paint handler, after the selection frames are drawn through `Utils.DrawSelectoon`, the code makes a red `SolidBrush`, wraps it in a 1-pixel `Pen`, and calls `e.Graphics.DrawRectangle` with the X, Y, Width and Height of `LabelRect`. The only thing wrong is the local name `brush2`. It suggests there is a `brush1` somewhere and hides that this brush exists only to frame the label area. I'll rename it `frameBrush` because that describes its single use.

This is a pure rename. The color, pen width, rectangle and call order all stay the same, so the output should match pixel for pixel. The variable is local to this method, so nothing outside it has to change. Neither the brush nor the pen is disposed, and I'm leaving that alone to keep this change a rename only. The check is visual: the red outline should still sit exactly on `LabelRect`.